When a data-aware control paints its embedded edit window onto another control's DC, the edit content lands in the wrong place or gets clipped wrongly. The edit's client area must be offset and clipped to where the edit actually sits on the paint control, so the painted result lines up with the live control.

Right now the code gets the edit window's client rect and builds a one-element points array holding only rect.TopLeft. It then calls MapWindowPoints with a count of 2, so it asks for two points from a one-point array. The mapped values are never copied back into rect either. So SetWindowOrgEx shifts by the unmapped client coordinates (probably 0,0), and IntersectClipRect only gets the client size. The edit paints at the paint control's origin and not at its real position.

I'll put both rect.TopLeft and rect.BottomRight in the array so it matches the count of 2. After mapping, I'll write the two points back into rect's Left, Top, Right and Bottom before the window origin and clip rect are computed. Width and height stay as Right minus Left and Bottom minus Top. A test should paint a control whose edit window is offset inside FPaintControl and check that the edit content appears at that offset and is clipped to the edit's bounds.